The domain objects source files carry stale using directives, and a few files still point at Torlanor namespaces instead of Gulliver ones. They should be trimmed and corrected so they compile cleanly and the real dependencies of each file are easy to read.

This file imports several namespaces that nothing in it seems to use: Infrastructure.LdapAgent, Utilities.Logger, Utilities.ResourceManager and Utilities.SerializeDeserialize. The rest of the import block looks needed and stays, including Configuration, DomainObjectFramework, I18N, ReferenceLazyLoad, Utilities and InfoObjects.ModelInfo. Stale imports like these add warnings and suggest dependencies that do not exist. They can also cause ambiguous-name problems. One sibling file has to fully qualify AstronomicUtilities.AstronomicEventType because the name clashes with a class.

I only remove directives here and change no code, so this file's behaviour should not change. Before removing each directive I check that no type in the file resolves through it. Extension methods are the risk, because a directive can be needed for them without any visible type name. The same cleanup runs through sibling files, and some of them move from Torlanor to Gulliver namespaces. The build is the test: the project must compile with no new errors and no new warnings.